Migrating legacy program profiles drops records. When any row in the old profile table has an empty (NULL) value in one of the settings columns, such as anti-aliasing, anisotropic filtering, texture filtering mode, tessellation, vertical sync, frame pacing or the modified date, reading stops at that row. Only the profiles read before it are migrated, and everything after it is silently lost. Every row should be migrated even when some of its columns are empty. Empty values should be treated the way the program migration already treats them, so users keep all their saved profiles when they upgrade.

The profile read loop builds a ProgramProfileTable for each row. It reads columns 3 to 7 and 9 to 12 with GetInt32 and column 13 with GetString, and none of those reads has an IsDBNull check. The existing comment says it plainly: a NULL in any of them throws, and the outer catch then returns only the rows collected so far. The migration looks as if it succeeded, but part of the data is gone. Only the profile type column is already handled differently.

The cause is that the legacy table allows these columns to be empty, and the reader's typed getters do not accept DBNull. The fix is to guard each read. When a column is NULL I use 0 for the numeric columns and null for ModifiedDate. That matches how the program migration reads its rows, by the task's account, so both migrations treat missing data the same way. I could have changed the catch to skip a bad row and carry on. That would still lose whole profiles over one empty field, so guarding each read is better. Changing the query to COALESCE in SQL would also work, but it hides the defaults away from the property assignments.

For the enum-backed fields (AntiAliasing, AntiAliasingType, AnisotropicFiltering, AnisotropicFilteringLevel, TextureFilteringMode, VerticalSync), the 0 still goes through GetValueOrDefault with the named fallback. If 0 is not a defined member of one of those enums, the fallback is used. If it is defined, the value becomes that member, which may differ from the fallback. I'd want to check the enum definitions to be sure the result is sensible. The plain int fields AntiAliasingSamplingLevel, AdaptiveTessellation and FramePacing take 0 directly. The old code also had a redundant (int) cast on GetInt32, which goes away with the guard.

Column 8 is still never read, so a NULL there was never a problem. The profile type reading stays as it is. ModifiedDate becoming null needs a look downstream: whatever writes the migrated record, or parses the date, must accept a null string without throwing. Otherwise the failure just moves to a later step. The program migration's handling is probably the model to follow, but I should confirm the consumer code. The explanatory comment above the loop also needs updating, because its current text describes the bug.

Edge cases include a row where every optional column is NULL, which should still produce a record full of defaults. Another is a NULL in the last row versus the first row: the old code lost everything after the first NULL, so position matters for the test. Values that are not NULL but are out of enum range should still fall back exactly as before.

A test should seed a legacy table with several rows, put a NULL in a middle row in each guarded column, and assert that every row comes back. The NULL columns should read as 0 or null, and the rows after it should keep their real values. Another test should confirm that a fully populated row reads exactly as it did before the change.